Two problems in the power supply communication code. A reply too short to hold any data part crashes or yields an empty array instead of the usual short-reply failure result. Serial numbers with the top bit set come back negative. Both should return correct values.

When the response data is extracted, dataLength is computed as _response.Length minus HeaderLength and FunctionCodeLength. The reply is never checked against that size. A reply exactly as long as the header plus function code gives zero, which yields an empty array that callers are probably not ready for. A shorter reply gives a negative length, and new byte[dataLength] throws. I want such replies to return the same one-byte failure marker the surrounding comment describes, before any allocation or Array.Copy. I'll check that the guard sits in the branch that computes dataLength, so other paths are untouched.

For the serial, the bytes are reversed when needed and then read with BitConverter.ToInt32. Any serial at or above 0x80000000 therefore becomes negative, even though the result is stored in a long. Switching to ToUInt32 keeps the full 32-bit range in the same return type. A test should cover replies exactly at and below the header-plus-function-code size, and a serial with the top bit set.